When a new project is saved, its Id stays 0 in memory because the database-assigned row id is never read back. Code that keeps the object can't refer to the saved row, and the projects editor loses track of it. The saved object should carry its real Id.

Right now AddProject in DatabaseService builds an INSERT into Projects and runs it with ExecuteNonQuery. The project object passed in keeps Id 0 after that. The projects view model works around this by finding the new row again by ProjectNumber after Load. That breaks once the editor holds on to the project object itself instead of the list selection, which a search can clear. Saving again, or updating, would then act on an object whose Id points at no row.

The simplest fix is to append SELECT last_insert_rowid() to the same command, run it with ExecuteScalar, and convert the result into project.Id. Doing it in the same command keeps it on the same connection, so there is no second round trip and no chance of reading another insert's id. I'll apply the same pattern to ScheduleItems and customer contacts, so the comment about duplicate contact rows no longer holds and needs rewriting. A test should insert a project and check that its Id is nonzero and matches the stored row.